In the method that builds the move-info for the compare card, the effect entry that sits between the source and target player entries is held in a local named `framework`. That name says nothing about what the object is, and it reads oddly next to `sourceEntry` and `targetEntry`. Anyone working on the win, lose, draw or self-target display has to work out what `framework` means first. Please give it a name that matches its role so the method reads clearly. This is a readability clean-up only: every move description and card shown must stay exactly the same.

The method builds three display objects. The first is a `MoveInfoEffectEntryConfig` for the Compare effect, created with the card's own `CardData` and `eEffectResult.None`. The other two are `MoveInfoPlayerEntryConfig` objects, `sourceEntry` and `targetEntry`, one for each player. A switch on the compare result then sets their results. On a win or loss it also points the effect entry's `cardData` at the winning card and sets its result to Neutral. On Neutral and Draw it copies that result into the effect entry. If the source and target are the same player, the effect becomes `eEffect.Discard`, the description becomes the discard text, and a `MoveInfoConfig` is returned holding only the effect entry. Otherwise the config holds source, effect and target in that order.

The problem is only the local name. `framework` gives no hint that the object is the middle effect entry. Its neighbours follow an "xEntry" pattern, and this one alone breaks it. Where the name came from is unclear. It reads like a leftover, and it makes the switch harder to follow than it needs to be.

I'm choosing `effectEntry`. It matches the type name, `MoveInfoEffectEntryConfig`, and lines up with `sourceEntry` and `targetEntry`. Something like `compareEntry` would be misleading, because in the self-target branch the same object has its effect switched to Discard, so a compare-specific name would be wrong there. I'm also not pulling the three entries out into a helper or restructuring the switch. The ask is to make the existing flow readable, not to change its shape. Several of the related changes elsewhere are the same kind of renaming: `tookPrincess`, `discardedPrincess`, `gameTimer`, `messages`. This stays in that spirit.

The edge cases come down to renaming every use and nothing else. That covers the constructor line, the `cardData` and `result` assignments in the win and loss cases, the `result` assignments in the Neutral and Draw cases, the `effect` assignment in the discard branch, and both `MoveInfoConfig` returns. I need to check there isn't already a local or field called `effectEntry` that the new name could shadow or clash with in this class. The compiler would probably flag a local clash, but a field would be silently shadowed. I'm deliberately leaving the Neutral case alone. It keeps the `cardData` the constructor set, and its description is later replaced by the discard text. Changing that would change behaviour.

Nothing outside the method should need to change. The variable is a local, it never appears outside this method, and the `MoveInfoConfig` constructors receive the same object in the same argument positions. The type names `MoveInfoEffectEntryConfig` and `MoveInfoPlayerEntryConfig` stay as they are.

A test should pin down that the output is unchanged. For each outcome (win, lose, draw, and a self-target compare that turns into a discard) the returned `MoveInfoConfig` should keep the same flags, the same description text, and the same entries in the same order. The effect entry should still carry the winner's `cardData` on a win or loss. Its result should be Neutral on a win or loss, Neutral on self-targeting, and Draw on a draw. Its effect should be Discard only when the source and target player are the same. If existing tests already cover these paths, a clean build plus those tests passing is the check I need.